Numbers show up with noise digits: a template that prints mood / 10 renders something like 0.10000000000000001 instead of 0.1, and JSON output does the same. Numbers should print as their shortest text that still reads back to the same value, and the code's comments should describe the behaviour accurately.

Today Cast formats numbers with G17 in both ToDisplayString and ToJson. That forces 17 significant digits, so values like 0.1 pick up trailing noise in rendered templates and JSON. Switching both to the round-trip "R" format gives the shortest text that parses back to the same double. Integral values still print as "1", so list indexing stays intact. In the Evaluator, the summary on ReadMember still says keys are formatted with G17. I need to reword it to say the shortest round-trip text, keeping the examples: 1 indexes a list, while 1.5 becomes "1.5" and reads as null. I should also confirm the key conversion really goes through Cast.

The div and mod comment claims that a zero divisor yields infinity or NaN rather than an exception. As I understand it, CelValue.FromNumber rejects non-finite values by throwing, so the comment should say that instead. I should check FromNumber before I write that.

A test should pin down that a template rendering mood / 10 prints "0.5" and "0.1".